The skinned control library now puts its button, check box, group box and property grid controls under the SkinDesign.PelvoLia namespace. The Mediator, Navigator and Sniffer forms, including the IEC 62386-209 XY_Read_Write form, still refer to PelvoLia.Button, PelvoLia.CheckBox and the other old names, so they no longer build against the library. Update these references so every form compiles again and shows the same controls, with the same behaviour and layout. The DALI constants these forms use unqualified also need to resolve, without spelling out the owning type at every use.

The XY_Read_Write form imports PelvoLia.Button and PelvoLia.CheckBox. Its InitializeComponent creates cButton1 through cButton8 and cCheckBox1 through fully qualified names such as PelvoLia.Button.cButton. Those qualified names are designer output. Fixing the using lines alone will not fix them, because a fully qualified name ignores using directives, so every constructor call has to be rewritten to SkinDesign.PelvoLia.Button.cButton or SkinDesign.PelvoLia.CheckBox.cCheckBox. The field declarations for these controls, further down the file, probably carry the same prefix and need a look too. In the other forms they are qualified the same way.

I could add a namespace alias, or a using for SkinDesign, so the old short names keep working. Designer code would still fight that, since Visual Studio writes fully qualified type names whenever it regenerates the file. Writing out the new full name keeps the source consistent with what the designer will produce later. The rename also does not cover the whole family. In the Navigator verify dialog the cTriStateTreeView controls stay under PelvoLia.TriStateTreeView, while the button, check box, property grid and group box move. So this cannot be a blind search-and-replace of "PelvoLia." across the solution. Each control type has to be checked against where it actually lives now.

The second fix is the import of ProbitConstants.DALI.Constants. Code in these forms uses its members unqualified, and another file imports ProbitConstants.DALI as a namespace next to it. That suggests Constants is probably a type rather than a namespace, and a plain using directive cannot import a type's members. Changing it to using static brings those members into scope without touching each call site. Any other file that imports Constants the old way will need the same change, and there are probably more in the solution than the ones I am touching here.

There is little runtime logic to check, since only type names change. The real test is that the whole solution builds with no leftover PelvoLia.Button, PelvoLia.CheckBox, PelvoLia.GroupBox or PelvoLia.PropertyGrid references. Each affected form should also open in the designer and at run time with its controls in place, and the XY_Read_Write buttons and check box should still fire their handlers. A grep for the old prefixes that finds only TriStateTreeView would support the build result.